When tests load the editor scene ("UI") without picking a project, the harness creates only an empty project folder with its asset subfolders, and no scene file. A real new project from the project window also has an empty scene file, which the editor opens. The harness should match that state, so editor tests start the way players actually do.

The LoadScene helper in GameTest sets all_project.btn_path to a "project" folder under Work when the test has not chosen one. It creates the Texture, Source, Model and Avi subdirectories and stops there. The editor opens a scene file for the project, so this folder is an incomplete imitation of what the project window leaves behind. Tests probably either fail on the missing file or run against a path left over from somewhere else.

I will extend the same branch, which runs only when btn_path is null, so a project the test chose stays untouched. It points cyderel.xml_to_scene_op.path at "project.xml" in that folder and writes a minimal XML document with an empty root element. I am setting the path directly rather than going through the project window, because the helper already builds the folder by hand. Tests should confirm that the default editor load opens this empty scene without errors.